The test suite has the same small helpers copied across many test classes. Each file carries its own copy of the temp-directory maker, the frame stepper, the GameObject builder, the repo-root finder, the output splitter and even the sample T-shirt JSON. The copies have already drifted: one file calls the stepper Steps and another calls it Frames, and the temp-dir prefixes differ. I want one shared set that every test class uses, so a fix lands in one place and the tests read the same way everywhere. Test behaviour must not change.

Right now the loose-script tests define their own private Go, Steps, Tmp and InTmp. InTmp creates a temp directory and points an environment variable at it, either the directory itself or a value computed from it. It runs the body, then in a finally restores the variable, stops the stub server and deletes the directory. The scene/photo tests and the role-screen tests carry near-identical copies: Sections, Top, Frames, Root, Go, and a Repo helper that resolves a path from CallerFilePath. The photo test also sets and clears UNITY_PERSISTENT_PATH by hand, with its own try/finally. Its finally sets the variable back to null rather than to whatever value was there before.

The natural home is PlayerRun. It already works out the repo root from CallerFilePath to set the player's working directory, and every test file already depends on it. I'll move the shared pieces there as public statics: Top, Sections, Root, Tmp, Go, Frames and InTmp. Test files then pick them up with `using static PlayerRun;`. This keeps call sites short, with no class prefix, which matters because tests call Frames and Go constantly. A separate helper class would also work, but it would add a second static import to every file for no real gain. Run itself can call Root() for its working directory instead of repeating the double GetDirectoryName.

One subtlety is Root. It relies on CallerFilePath, so the default argument is filled in with the caller's file. Every test lives one folder below the repo root, as does PlayerRun, so the result is the same wherever it is called from. That is also why Repo in the role tests can become Path.Combine(Root(), "stubs/Server/data") without changing meaning. Run loses its `here` parameter. I should check that no caller passes it explicitly, which is probably the case.

I'll standardise on Frames rather than Steps, since the scene tests already use Frames and the name says what it counts. In this file every Steps call becomes Frames with the same count, so timing is unchanged. Tmp's directory prefix becomes a single generic one. Nothing should depend on the prefix, though some test might match on it, so it is worth a quick search.

Switching the photo test to InTmp changes one thing. It now restores the previous value of UNITY_PERSISTENT_PATH instead of nulling it, and it also stops the stub server. That stop should be harmless if the server was never started, and it probably is, since other InTmp users already call it unconditionally. There is also a collision risk: a class that still declares its own member with the same name as one of the new statics will shadow the import. The shadowing is silent when the signatures match but confusing when they differ. So I'll delete the duplicates everywhere rather than leave any behind, including Steps here and the Frames and Root copies in the scene tests. The other test files not touched yet need the same sweep.

There is no new behaviour to test. The existing suite is the check. It should build with no ambiguity errors and pass exactly as before, including the camera-zoom positions after 200 frames, the shell frame index of 22, and the PNG width and height bytes. After a run, the persistent-path variable should be back to its prior value and the temp directories should be gone.